Three small problems in the main form. The About entry in the status-bar menu does nothing unless someone is logged in, though the other About entry opens the dialog for anyone. When the update check fails, the user sees no message at all, so a failure looks like nothing happened. The exit confirmation dialog is also never released after use. The About menu should always open, a failed update check should show its error, and the exit dialog should be cleaned up.

In 关于ToolStripMenuItem_Click, the call to NavioneCommon.ShowAbout sits inside the `Common.loginuser != null` block, together with the Common.stat call. Without a logged-in user the click does nothing, while tsmiAbout_Click shows the dialog for anyone. Only the statistics call needs the user id. So I'll keep Common.stat under the null check, move ShowAbout after the block, and rewrite the comment to match. In the close handler, frmExit is shown with ShowDialog and then simply dropped. A form shown modally is not disposed when it closes, so I'll call Dispose right after ShowDialog. The result is probably read from the form after that point, so I need to check that the later code only reads values that still work on a disposed form, such as DialogResult. A using block would be neater, but it would wrap the whole branch that follows.

The update check catches Exception and throws it away, so a failed CheckUpdate shows nothing. I'll capture the exception and show ex.Message through CLDMessageBox.Shows as a warning, with the same argument pattern another form uses for its own message box. I'm not adding logging, because the user needs to know the check failed. Tests should cover three cases: About opens with loginuser null and no stat is recorded; a CheckUpdate that throws shows one warning; and the existing positive-state and non-positive-state messages are unchanged.